The starting quests give standing and enemies to the wrong factions. Reading the town's letter raises the player's standing with faction 1, which is the pirates, when it should reward the merchants (faction 3). The pirate guarding the wreck and the pirate of the encounter that follows are set up as faction 3, so they fight as merchants. The letter should raise merchant standing, and both pirates should belong to the pirate faction. The comments describing these quests should also say so, and should state the encounter's bar timing correctly.

Three builders set up the opening quests: Letter, Wreck and PirateEncounter. Each passes faction numbers through SCR param_int arrays. Letter uses cmd 12 with { 1, 100 }, which adds 100 standing to faction 1. Wreck uses cmd 78 with { 0, 3 } to place the quest point at cell 66,34 with the Wreck0 location. PirateEncounter uses cmd 77 with { 0, 30, 100, 3 }. The comments match the current numbers: the letter rewards "the town's faction (faction 1)" and the encounter is "a pirate of faction 3".

The numbers are swapped. Faction 1 is the pirates and faction 3 is the merchants. So the letter, a merchant-town errand, pays its 100 points to the pirates, and both pirate fights count as merchant ships. That affects standing and the journal's status page, and probably anything that depends on which faction the player has fought. The fix is to use 3 in cmd 12 and 1 as the faction in both cmd 78 and cmd 77, and leave the other values alone: the 100 points, the 200 and 300 piastre rewards, the 30 and the 100 in cmd 77, and the coordinates.

There is one uncertainty. For cmd 77, the last element is the faction; the comment and the old test helper both treat it that way. For cmd 78, I am reading the second element of { 0, 3 } as the guard's faction because it carries the same 3. I should check the cmd 78 handler to confirm it really is a faction and not a count or mode before changing it to 1.

I could instead renumber the factions themselves so that 1 means merchants. I prefer not to. Ships, towns and the Frac2Player table probably all use the existing numbering, so swapping it would spread far beyond three quest entries and could break saved standings. Correcting the quest data where it is wrong is the smaller and safer change.

The comments need rewording too. The letter now rewards "the merchants (faction 3)". The wreck comment's "sunk the pirate and reached the circle" is clumsy and should read as a condition: once the pirate is sunk and the ship is in the circle. The encounter comment says the bar "counts down 30 s". I understand the 30 as hours, matching "comes again two hours later", so the comment should say the bar lapses after 30 hours and that if it lapses, the pirate returns. This is my reading of the cmd 77 parameter, and it is worth confirming in its handler so the comment is not wrong in a new way.

Tests should fix the outcomes in place. After the letter is read, Fractions.Frac2Player[3] should rise by 100 and faction 1 should stay unchanged. The ship spawned at the wreck and the one met in the encounter should both report Fraction 1. The encounter should still come back two hours after it lapses. Existing journal and map tests that depend on the starting quests, such as which journal task slots are active and which compass marks appear, also need re-running against the corrected setup, since they may assert on positions these quests affect.